I18nMaster serializes a leading format number through a constant called V, and the local it is read into is called v. The name says nothing, and it is easy to confuse with the public Version string. Give it a clear name so readers know it marks the binary layout. Serialized output must not change.

I18nMaster writes a private constant V, currently 1, as the first int of its binary output. It then writes the Version string, LanguageId, and the entries of I18nDict. Read pulls that first int into a local v and throws "unknown version" when it does not match V. The single letter is cryptic. It also sits next to a public field named Version that holds something else entirely, probably a content or data version string. A reader can easily mix up the two meanings of "version" here.

I'm renaming the constant to FormatVersion and the local in Read to formatVersion. That names the thing exactly: the layout revision of the serialized blob. I'm not touching the Version field, because it is public and other code probably depends on it. The value stays 1, and the write and read order stays the same, so existing files still load. The constant is private, so nothing outside the class refers to it. A round-trip test should write an instance, check the first four bytes hold 1, and read it back. Another test should confirm that a different leading int still throws.